The range-selection test checks the "no data" notification against a hard-coded English sentence. When the add-in shows localized text, or that wording changes, the test fails even though the behavior is correct. The test should follow the product's own message text.

RangeSelectionTests keeps a private NoData constant, "The selected range doesn't contain any data.". It counts how many entries in host.Notifications equal that constant. The add-in probably takes its notification text from the Translations resources in ElroFen.Properties. So the test only works while the resource resolves to exactly that English sentence. Under another UI culture, or after a wording tweak, the count would be 0 and the test would fail falsely. The fix is to drop the constant and compare against Translations.NOTIFICATION_TEXT_THE_SELECTED_RANGE_DOES_NOT_CONTAIN_ANY_DATA, which needs a using for ElroFen.Properties.

The test should still pin the exact count for each InlineData case, such as 0 for "shape" and 1 for "E5:F6". A wrong count stays a real failure. I'm also making the chart-series test independent of locale. It builds its percentage text with FormattableString.Invariant and a fixed "0.0%" layout, so it no longer relies on the "P1" pattern and on stripping spaces. Other tests with literal UI strings probably need a look too.